When a cross section uses relative resistance and the bed resistance is given as Manning M over several depth zones, the result is wrong. Tabulated bed values are multiplied by the relative factor instead of divided. Bed n = 0.04 and bed M = 25 should give the same section resistance, whether the bed is single-zone or multi-zone.

In the Manning_M / Manning_MRelative branch, the non-tabulated path already does the right thing. It sets ResistanceValue to absoluteValue divided by the stored relative factor, because Strickler M is the reciprocal of Manning n. When IsTabulated() is true, though, the branch calls MultiplyByResistanceFactors. So a multi-zone bed of M = 25 with relative factor 2 becomes 50 rather than 12.5. Even the existing comment admits this mismatch as if it were intended. It is the bug.

I would keep the tabulated path as a call on the table and use a DivideByResistanceFactors counterpart. I still need to check whether that helper exists or must be written next to the multiply one. Whichever it is, it has to divide the bed value by each tabulated factor, the same way the scalar path does. The comment also needs correcting.

The test should prepare the relative trapezoid three ways: from n = 0.04, from M = 25, and from M = 25 over two depth zones. It should assert that all three give a resistance factor of 12.5.